Every minigame test class carries its own private helper for tapping the screen at a game object or world point, under a different name each time. One of them, in the ball-and-castle tests, even skips the camera and hardcodes a screen mapping. The copies are identical except for that one, so a fix to how taps are aimed has to be made four times and can drift. I want one shared way to tap over a world point or over a component, used by all the tap-driven tests, with no behaviour change.

Today the tap minigame tests define a private static TapOn(Component) that projects the component's transform position through Camera.main.WorldToScreenPoint and passes the pixel's x and y to EngineLoop.Tap. The memory game tests have the same body under the name TapAt. The board game tests have a Tap(Vector3) that does the same from a raw world point. The ball-and-castle tests have TapWorld, which does not consult the camera at all and computes 160 + x·150, 240 + y·150, per its comment "camera at the origin, 150 px a unit". So there are four helpers and four names for one action, and one of them encodes an assumption about the camera and screen size.

The natural home is the existing static Scene helper class, which the tests already use for Load, Field, Text, Script and Exceptions. I'll add Scene.Tap(Vector3 world), which does the camera projection and calls EngineLoop.Tap, plus an overload Scene.Tap(Component target) that forwards target.transform.position. Two overloads cover every call site as it stands. The board and castle tests pass vectors, including road.transform.position and the results of FishInTerritory. The tap and memory tests pass SpriteRenderers, Collider2Ds and the insect component. I considered a single Component-only or Vector3-only signature, but then half the callers would need .transform.position or a wrapper. Overloading keeps the call sites short and reads the same across files.

The only real change in behaviour is TapWorld. Moving it onto the camera projection removes the hardcoded 160/240/150 numbers. If the scene's main camera sits where that comment says and the screen is the size those numbers imply, the pixels should come out the same. I still need to check that in the Football, ParticleCannon and Castles scenes, because those tests rely on taps landing in narrow places: y -0.05 for player 1's half, y 0.37 inside player 3's band, and the road positions. If the projection differed, the reflector or band tap would miss and the score asserts would fail. That would be a sign the old constants were wrong, not the new helper.

For the Component overload I keep using transform.position, as both old helpers did. When a Collider2D is passed, as in the RecallShapes and Conveyer-style tile taps, it is the collider's GameObject transform that is used, not its bounds centre, which preserves the current aim. Camera.main must be non-null at tap time in every scene. It already is for the three files that used the projection. For the castle scenes that is the same check as above.

Beyond the Scene class, every caller switches to Scene.Tap and the four private helpers go away. In the board tests, TapTile now forwards to Scene.Tap. In the tap game file that covers the card, reaction shape, grab button and gas pedal taps, including the loops bounded by Time.time < 60 and < 100. I'll give the shared method a short doc comment describing the tap. The wording about how long the finger stays down should match what EngineLoop.Tap actually does, which I should confirm rather than guess.

No new test is needed for the helper itself. The existing suites are the check: scores like "2"/"1" in Reaction, "21" and "100" in Racing, and "New highscore: 89!" only come out right if taps land on the intended sprites. Those assertions, together with the castle and particle tests that depend on precise world positions, pin down that the shared helper aims exactly where the old copies did.